When a screen opens, remote-control focus starts on the wrong item. On the unit-selection screen (ReserveUI), the frame lands on "Grade1" instead of the first entry, "ZP0", and the main screen also starts somewhere other than intended. Screens register their focusable items in a loop with the "show" option set for every item, so focus keeps jumping to each new item. Focus should start on the first registered item unless a screen explicitly moves it. That way, remote navigation begins from a predictable place.

In AddFarme, the condition `raycom == null || isShow` hands focus to the new object whenever isShow is true. The screens call AddFarme(obj, true) for every item in their registration loops, so each call overwrites raycom and focus ends on whichever item was registered last. ShowFarme only calls AddFarme(obj, true), so its ability to move focus depends entirely on that same isShow branch.

I could edit every screen so that only one item gets true. That touches many call sites and is easy to get wrong again later. Instead I'll make AddFarme claim focus only when raycom is still null, and have ShowFarme assign raycom itself before calling AddFarme. The doc comment on isShow needs rewording to say that, in practice, the frame is placed on the item only when there is no focus yet.

One edge case is ShowFarme on an object that isn't registered yet. It should still register the object through the existing AddFarme call and also take focus. Screens that relied on the last-registered-wins behaviour will now start on their first item, so their tests change.

The navigation test should pin the new starting points. On the main screen, the first Up now reaches Btn_Review, so the key sequence needs one extra Up before the rest of the path is unchanged. On ReserveUI, focus must start on ZP0. The traversal to check is Right to ZP1, Down to Grade2, Left to Grade1, Up back to ZP0, then Up to Btn_Return.